The MZ2 socket receiver misbehaves on unusual input. When the remote end closes the connection, the interface does not shut down. When a frame is broken, the byte that ends it gets lost and the error state carries over to later frames. Each of these should be handled properly.

The receive callback treats every EndReceive result as data. A zero-byte result means the peer has closed the connection, yet the code still resets the transmission delay and carries on with a read that contains nothing. I want to close the interface and return right away in that case, before any other state is touched.

Inside the byte analyser, the branch where m_receivedLastByte is 0xff but the current byte is not a valid STX marks the frame as broken. It resets mIntByteCount to 6 and clears bytes 5 and 6. The byte that caused the break is simply consumed. It may be the real start of the next frame, so I step receivedFrameBytesRead back by one to analyse it again. I also set receivedIntByte to 0xff, probably so that the last-byte tracking stays consistent with the 0xff that came before. I need to check that this cannot loop forever on the same byte. Finally, frameStatus is never reset after CopyFrameToRxBuffer, so a broken-frame status sticks to every later good frame. I reset it to PROPERLY_FRAME before going back to SM_ANALIZE_DATA.

Tests should cover three things: a zero-length receive closes the interface, a broken frame followed directly by a valid frame delivers that second frame, and that second frame is reported as a proper frame.